Several UI test classes each carry their own copy of the same helpers: double-clicking a row of a lookup grid and opening a saved workbook through File > Open Existing. In some places the copies even differ in how they do it. The tests should share one helper for each action, so they drive the UI the same way and a fix only has to be made once.

MechanisticTests has a private DoubleClickRow. It builds a CellClickEventArgs through the non-public constructor, reads the FpSpread's CellDoubleClickEvent backing delegate by reflection, and invokes it. LCCATests does the same job differently: it calls the form's FpSpread1_CellDoubleClick handler directly, which skips whatever else is subscribed to the grid. ProjectTests holds a private OpenExisting. ESALCalculationTests enqueues the path and calls m.OpenExistingProject() itself, instead of clicking the menu item the way a user would.

I'll move DoubleClickRow and OpenExisting into the shared UI module as public members and delete the private copies. LCCATests' PickActivity then becomes a one-line call. ESALCalculationTests calls OpenExisting(path), so it uses the real menu path and gets the workbook window back. Raising the event delegate is better than calling the handler, because it reaches every handler that is wired up.

The UI module imports Reflection, so it can use the bare BindingFlags names. One thing still needs a look: LCCATests' Hidden constant may now be unused. The existing tests should pass unchanged; they serve as the check here.